CollectionHelper takes the key it writes and reads for the schedule id in its serialized string from the localization string table. A format key should not depend on a localization lookup, nor pull in Localization. The key should be fixed, keeping existing serialized data readable.

Right now the parsing constructor splits the input into parts, runs each through TextCodec.asf to get a key and value, and assigns ScheduleId from the value when the key equals StringTable.GetString740(). Serialize(bool full) writes ";" plus that same lookup plus "=" plus ScheduleId. The key is therefore whatever the string table holds, so a table change or a different table would quietly break round-tripping. The Localization using is probably there only for this call. I could keep the lookup and cache it, but it would still depend on the table. Instead I make the key a private constant, "Id", that both the parser and Serialize use, and drop the using.

The risk is that data already on disk used whatever the table returned. I expect that is "Id", but I need to check before relying on it. A test should serialize a CollectionHelper, parse the result back, and assert that ScheduleId matches. A second test should parse a stored string in the old format and get the expected Guid. Subclasses that override Serialize probably build on the base string, so they should keep working, but they still need a look.